The firmware and bundle update code in the main window does a lot of wasted work. Several places allocate a buffer or resize an array and then overwrite or discard the result at once. One value is assigned during image parsing, and whether anything still reads it needs confirming. This makes the update path harder to read and review, and it suggests intent that isn't there. I want these redundant statements gone. The bytes sent to the device, the order of frames and the hash comparison must stay exactly as they are today.

While reading the update flow I keep finding statements that have no effect. When the image is loaded, fileCrc is created as a 32-byte array and filled with the last 32 bytes of imageContent. It is then resized to 32, which does nothing. In the block-sending code, outFrame is set to a new byte array of blockSize and then immediately replaced by the result of newFwHex.Mid. The bundle-version frame and the BIB update loop follow the same pattern. curBundleVersion is set to a new 16-byte array, replaced by Encoding.UTF8.GetBytes, and then resized to 16 anyway. outFrame is given a buffer of payloadlength + 6 just before Mid returns a slice of that same length. Each first allocation is thrown away without ever being read.

The plan is to delete these statements outright rather than keep the preallocation and copy into it. Copying would change the code's shape for no benefit, since Mid already returns a fresh array. The Array.Resize of curBundleVersion has to stay, because it pads or truncates the UTF-8 bytes to 16 and that changes the outgoing frame. The Resize of imageContent that drops the trailing 32 bytes also stays, because the hash is computed over the shortened content.

The encryptedFwSize assignment in the version/address parsing branch is the one I need to check before I remove it. I still have to confirm that nothing reads encryptedFwSize between that point and a later reassignment. If something does, that assignment is not dead and has to stay. A test should feed a known image and bundle through the update path and check that the emitted frames and the hash comparison result are byte-identical before and after the cleanup.